If I play one save slot, go back to the main menu and continue a different slot, the upgrade menu still shows the first slot's unlocks. It should always reflect the unlocks of the slot currently in use, so players aren't misled about what they own or can buy.

Start builds the upgradeStyles arrays only when upgradeStyles is null. Those arrays are static, so the first open in a process fixes the button backgrounds. After that, only EnableButton changes them, as unlocks and resets happen. That works while a single slot is played. But when another slot is continued later, the static styles still carry the previous slot's unlocked and locked colouring. Nothing rebuilds them from the new slot's PersonalManager data. The simplest fix is to drop the null guard and rebuild the styles on every open, from personalManager for the slot in use. EnableButton still keeps them in step while the menu is open. I could instead invalidate the cache when the slot changes, but that would tie slot switching to this menu. Rebuilding a handful of GUIStyles per open is cheap.

I'll update the header and inline comments, which currently say the styles are built once per process. A test should seed two slots with different progress. It then opens the upgrade menu from slot one, returns to the menu, continues slot two, and checks that the styles match slot two's unlocks. The new MenuFlow helpers probably support that flow.